The scene-building code creates several UI objects that nothing ever uses: a quit button in the start menu, a second start button in the task bar, and refresh and home buttons in the browser window. They have no components or behaviour, so they only clutter the built scenes and prefabs. They should no longer be built. The browser's close button should keep working exactly as it does now.

In the static `Scenes` builder, `Make` creates named GameObjects under a parent. Several of these calls throw the result away and attach nothing. They make "QuitButton" under StartMenu, "StartButton" under TaskBar, and "Refresh" and "Home" under the browser transform `b`. As far as these lines go, nothing references them afterward, so they are inert placeholders that still end up in the generated hierarchy and in the browser prefab passed to `EngineHost.Prefab`. I'll drop those calls. I still need to check the rest of the project for anything that finds these objects by name, such as a `Find("QuitButton")`, a test asserting the hierarchy, or a layout that relies on child order or count. A lookup like that would now return null. The start menu's own "StartButton" is kept, because it is held in `startButton`.

While I'm in the browser builder, I'll also tidy the close button. Right now it calls `Make("Close", b)` and then looks the same object up again with `b.Find("Close")` to add `DeleteSoundPlay`. That lookup is redundant, and it could grab the wrong child if another "Close" ever existed. Keeping the returned GameObject in a local and adding both `ButtonDeleteWindow` and `DeleteSoundPlay` to it gives the same result directly. A test should confirm that the built scenes no longer contain the removed objects and that the browser's Close child still carries both components, with the "delete" clip.